Several test classes each carry their own copy of a 30-second polling wait, and the copies don't agree on what counts as done. Start-up, waiting for screens and waiting for toasts are also repeated per class. The tests should share one consistent set of helpers, so waits behave the same everywhere and each test reads shortly.

This file has a public Until that polls every 100 ms. It treats a value as done when it is neither null nor false, and it fails the test with "not reached in 30 s". Two other test classes keep private copies that compare against default(T) and fail with "timed out". The copies really differ. For an int or other value type, default(T) is 0, so a count of zero keeps the private copies waiting while this one returns at once. Tests are behaving differently depending on which class they sit in.

I'm moving the helper into AppTestHelpers and rewriting its check with pattern syntax, result is not null && !Equals(result, false), so callers pick it up through using static. That helper already has the sign-in start, and it should now wait for BlendJobsView before returning. The private copies go. I'd rather share one helper than keep three. Callers that relied on the default(T) rule for value types need a look, and a test should pin down null, false and a true or non-null value.